The GXNetX wrapper classes such as CBF still build against the context type in the older RenlaLio.Core.GXNet namespace. The GXNetX layer should run on its own context, RenlaLio.Core.GXNetX.CGXNETCore, so that these handles can be created from a GXNetX session without the old assembly.

Today CBF's two internal constructors take a RenlaLio.Core.GXNet.CGXNETCore and pass it to the GXNetX.CHANDLE base, together with the handle and, in one overload, the destroy flag. The GXNetX namespace now has its own partial CGXNETCore, which wraps an engine session pointer. The GX helpers resolve a session from that type, so a handle built on the old type does not fit. The cause is simply the constructor parameter type. I only change the namespace in both signatures. A converter or adapter from the old context would keep the old dependency alive, which is the thing I want to drop.

The same edit has to land in CDAT, CAGG, CCSYMB, the 3D classes, and CDATALINKD, including its static CreateArcLYRX. CHANDLE's constructors probably need to take the GXNetX type as well, and that still needs a look. A test should create a CBF from a GXNetX context and check that it resolves through the engine and that a released handle raises CREFERENCE_ERROR.